While the client is disconnected from Photon, it tries to reconnect on every frame instead of waiting a few seconds between attempts. That floods the network with connection requests. Reconnect attempts should be spaced out by the intended interval, roughly every three seconds, until the connection comes back.

In Update, `timer` is a local set to 0 on every call, and `reconnect_dt` is 3.0f. When `PhotonNetwork.connected` is false, the pacing loop always starts from a timer far behind `Time.time`. It catches up to about `Time.time - deltaTime`, calls Connect once, and adds 3, which ends the loop. The next frame starts over from zero. So the intended three-second spacing never carries over between frames, and Connect runs on every frame.

The fix is to move `timer` into a field so it keeps its value across frames. The loop logic and `reconnect_dt` can stay as they are. The field starts at 0, so the first disconnected frame still connects at once, which is what I want. I am not going to rewrite this as a simple "if Time.time > timer" check. Keeping the loop's existing shape keeps the change small. A test should check that with the client held disconnected, Connect runs once and then does not run again until about `reconnect_dt` seconds have passed.